A player whose nickname contains the word "fail" (for example "Nofail") may be unable to have their room joined by number from the team battle room search. The worry is that such a name makes the room reply look like an error. We want coverage showing that such a room is found by its number and joined like any other, so that this cannot regress unnoticed.

The existing lobby tests boot a game and drive a second `SocketMember` through the room flow. None of them uses a nickname containing a word like "fail". If the room search or join path decides success by looking for that word anywhere in the reply, rather than by a proper status field, a harmless nickname would turn a good join into a failure. I have not confirmed how that path reads the reply, so that still needs a look. This change only adds a test to pin down the behaviour, and it should fail if the reply is ever judged by its text.

The test has the other member emit a join built from `Join(OtherSrl(game), Sharing.Party[1], true, 0)` with `nickName` set to "Nofail". It waits for `OnResJoin` and reads `roomId` from the reply's data. Then our side goes to team battle with `TeamBattleMove(true)`, picks the boss mode, types that id into the `_roomNumberInput` field of `UIRoomSelect` and presses the search button. Success means `UITeamBattleRoomPopup` opens and `Sharing.MultiuserParty` holds two members, both together within ten seconds. The lookup of the input field uses `Single` by name, so a renamed or duplicated field fails loudly instead of the test passing vacuously.